The code that reads a machine's last boot time, grabs its MAC address, and counts characters is hard to follow because the local names say the wrong thing. The variable called "day" holds the month, the one called "year" holds the hour, several have unclear names, and a flag called "inWord" is true while inside whitespace. Comments now have to warn readers to ignore the names. I'd like the names to match what each value holds, so the code can be read and changed safely. What these routines do and what they show in the grid must not change.

The boot time routine takes tempYMD, the raw boot timestamp, and cuts it up with a chain of Remove calls that assume a fixed length. The first cut keeps the four-digit year. A later one takes the last two digits of that year. The rest take, in order, the month, the day of month, the hour, the minute and the seconds. The pieces are stored in overla_stripz, uudet_stripz, day_stripz, month_stripz, year_stripz, taun_stripz and liv_stripz. Most of these names are wrong or unclear: day_stripz holds the month and year_stripz holds the hour. The code only reads correctly because the comments keep saying "whatever the variable name says" and "not the variable names."

I'll rename each piece after what it holds: fourDigitYear, twoDigitYear, month, day, hour, minute, second. Then bootUpTime is built from month, day, twoDigitYear, hour and minute, and the month/day/two-digit-year hour:minute output reads as it works. The concatenation order stays exactly the same. Only the names change, so the same pieces go into the same places. Once the names are right, the comments warning about them can go. I'll keep the comments that explain the fixed-length assumption, the thrown ArgumentOutOfRangeException and the unused seconds, because those describe real behaviour.

I could rewrite the parsing with a date-parse call, but that changes failure behaviour. Today a short value throws inside the Remove chain, and the catch puts that message in the grid. A parser would fail differently, or might succeed on inputs that now fail. This is meant to be a pure readability change, so I won't touch the Remove arithmetic or the offsets.

In the MAC address lookup, the loop variable is called os, which looks copied from an operating-system query. I'll call it adapter. The body still reads MacAddress from the first item, calls ToString, updates the grid and breaks. A null MacAddress on the first adapter still throws into the catch, as before. Fixing that is outside this rename.

CountChars adds one for every non-whitespace character and one for each run of whitespace. The flag that tracks this is named inWord, yet it is set to true on whitespace and false otherwise. Renaming it to inWhitespace makes the check "count this whitespace only if not already in whitespace" read the way it works. The logic is unchanged.

The server-list parsing is also getting clearer names: the '#' text becomes server_MacAddress_EXTRATEXT and the flags become hasExtraTextInServerListAtEnd_MacAddress and hasExtraTextInServerListAtEnd_Notes. That work is separate from these renames. Since every rename here is local to its method, no other code should need to change. Tests should pin the current behaviour. A timestamp starting 20231107 at 08:30 should still give "11/07/23 08:30". A too-short timestamp should still throw from the Remove chain. CountChars should return the same totals as now, for example 4 for "ab  c", where the run of whitespace counts once.